The data-access methods misspell their local command variable as "commnad". In the flight-day lookup by hotel location and in the sibling data-context classes, this makes the code harder to read and search. The misspelling should be corrected everywhere, with no change in behaviour.

In the method that loads flight days by hotel location, a DbCommand is built from the stored procedure TV_FlightDay_GetFlightDayByHotelLocation. The code adds the HotelLocation parameter and reads rows through FlightDayDataContext.Populate. The local holding that command is named "commnad". Nothing is broken, but the typo is copied across many data-context classes, and it trips up anyone grepping for "command". I am renaming it to "command" in this method. The same rename goes into the other data-context classes in the same sweep, including the charter-flight-days and board contexts, so the naming stays consistent.

The name is local to each method, so the rename cannot affect callers, parameter names or stored procedure names. I only need to make sure every use inside a method changes, including AddInParameter, ExecuteReader, ExecuteNonQuery and GetParameterValue. A leftover reference would simply fail to compile, so a clean build is the main check. Existing tests of these lookups should pass unchanged.